The embedded SNMP agent always accepts the communities "public" (read-only) and "private" (read-write), and callers cannot change them. Anyone who can reach the agent can use those well-known values, so callers need to set their own communities before opening the agent. The defaults should stay as they are.

Two other problems need fixing. The agent does not start when the server folder path contains a space, such as a temp folder under a user profile whose name has a space. Shutting the agent down also leaves the OS process handle open after the process is killed.

The constructor sets ServerPath to an "embeddednetsnmp" folder under the temp path. When the agent opens, it builds the config file and adds the literal strings "public" and "private" to RoCommunities and RwCommunities. I plan to add two settable string properties. The constructor initialises them to those same two values, and Open passes them to the config file instead of the literals, so existing callers see no change. I also want the doc comment to tell users to set their own read-write community before Open when others can reach the agent. I am not sure what the config writer does with a null or empty community. That still needs a look, since a caller could clear the property.

In RenderArguments, the empty-parentDir branch stays "-Mmibs -csnmpd.config". The other branch renders "-M{mibpath} -c{config}" without quotes, so a space anywhere in the path splits it into separate arguments. The existing comment says netsnmp is strict about colons and needs no space after -M or -c. Because of that, I quote each whole token, including the flag, as "-M…" and "-c…". Under normal Windows argument parsing this gives one argv entry that still starts with -M and has no space after it. Quoting only the path after the flag would probably parse the same way, but quoting the whole token is easier to reason about. One edge case remains: a trailing backslash just before a closing quote would escape that quote. The example paths use forward slashes, which suggests mibpath and config are already converted, but I should confirm that. The example comment needs updating to the quoted form.

In the shutdown code, the process variable is named mongo and the warning text mentions mongod.exe. The reason for that naming is unclear, and I am leaving it alone. Kill runs in a try/catch, but the process object is never disposed. Calling Dispose after the catch releases the handle whether or not Kill throws.

Tests should check three things. RenderArguments with a ServerPath containing a space should produce the two quoted arguments. A custom community should appear in the generated config. The defaults should remain "public" and "private".